The lights-out puzzle scripts spell out every member access with redundant `this.` and `base.` prefixes and fully qualified static names. This makes simple logic noisy and hard to read. The goal is cleaner, idiomatic code with behaviour exactly unchanged.

LightsOutButton prefixes every field and property with `this.` and calls `base.GetComponent<Sprite>()`. None of these prefixes are needed. No local or parameter shadows `m_COnSprite`, `m_bOn`, `On` or `ConnectedButtons`. `GetComponent` is not overridden in this class, so dropping the `base.` qualifier resolves to the same inherited method. I'll strip the qualifiers in Awake, OnInputDown and the On property, and leave the logic as it is. The `LightsOutPuzzle.IsActive` reference stays qualified because it belongs to another class.

LightsOutPuzzle gets the same treatment for consistency. Static references lose their class prefix and `base.Active` becomes `Active`. The one exception is `base.CanBeActive` inside the overriding CanBeActive getter, and the `base.Skip()` and `base.Update()` calls. Removing `base.` there would recurse, so those must stay. This is a pure readability change, so existing behaviour is the test: toggling, save and restore, and completion should all work as before.